The alarm-related enum members that the SmartCheck translators map to and from are named inconsistently. The same concept appears as Prealarm, Alarm, Mainalarm, UPPER_PRE_ALARM, UpperPreAlarm, Main or Pre depending on the enum. This makes the contract pairings hard to read and easy to get wrong. All of them should use one PascalCase scheme: PreAlarm, MainAlarm, LowerPreAlarm, PreAndMainAlarm and so on.

Today this translator maps DigitalOutput.Prealarm to prealarm and DigitalOutput.Alarm to mainalarm, with unknown values raising CommunicationTranslatorException. The oddity is only in naming. The internal member called Alarm pairs with the contract's mainalarm, and a comment exists just to warn that the two names differ. The sibling translators have the same drift: OutputType in SCREAMING_CASE with UPPER_ prefixes or with Upper prefixes, and AnalogAlarmOutput with bare Main and Pre. Renaming the enum members to PreAlarm and MainAlarm makes the internal names match the contract and removes that trap. I would rather do that than keep adding explanatory comments. The existing comments mentioning Alarm, Upper or UpperPreAlarm will no longer describe the code and need a look.

The enum definitions change elsewhere, so every switch referencing the old names must follow, in both directions. The pairings themselves must not move. Each case keeps the same contract value and the default still throws. If any of these enums is persisted or serialised by member name, the rename could break stored data, so that needs checking. Tests should pin the round trip for every member in both directions and the exception for an out-of-range cast value.